Calling HasValidationError, NeedsValidation or GridFieldValue on a KfiFieldContext never returns: each call ends up back in itself until the stack overflows. These methods need to return the same results the interface logic gives, whether called on the class or through IKfiFieldContext.

Today each of the three public methods on KfiFieldContext casts this to IKfiFieldContext and calls the same-named member. They were meant to expose the interface's default methods to callers that hold the class. But a public method with a matching signature, declared on the implementing class, becomes the implementation of that interface member. The cast therefore dispatches straight back to the class method, which recurses without end. Another cast or an explicit interface call would not help, because dispatch still lands on the class.

I'll have each method call the static logic in PriraTor.Kfis.Contexts.Extensions.IKfiFieldContextExtensions directly, passing this. I'll fully qualify the name so no using or overload resolution can pick something else. I still need to check that those extension methods take the interface and do not themselves call HasValidationError, NeedsValidation or GridFieldValue on it. If they did, the loop would come back. A test should call all three methods, once on a KfiFieldContext and once through an IKfiFieldContext reference. It should check that each call returns, and that the results match the extension methods for the same State.